Several hardware view models each carry their own private handler that re-raises a monitored object's PropertyChanged under the same property name. This one, for a CPU, does the same. The duplicated forwarding should live in one shared place so every view model behaves identically and stays easy to maintain.

Right now this view model subscribes to _cpu.PropertyChanged with a private CpuOnPropertyChanged that simply calls OnNamedPropertyChanged(e.PropertyName). It detaches the same handler in Dispose when disposing is true. The chassis, capture card, display card, JALNOVIO card and host-chassis view models each carry an identical private handler. The only differences are the method names and a doc comment. The duplication is the whole problem, and the behaviour itself is fine.

I'm putting one protected ForwardPropertyChanged on the base class next to OnNamedPropertyChanged and pointing every subscription and unsubscription at it. A delegate to a protected base method compares equal for the -= just as the private one did, so detaching in Dispose still works. I'm keeping the null checks around the optional monitors elsewhere. A test should check that a change on the CPU source is re-raised here under the same name, and that nothing is re-raised after Dispose.